The procedure that resets a person's session data is named SetPersonSessionProcedure. The project's other procedures go by their program numbers, and this one is program 614. Outside code and tests that refer to it as pro614 cannot find it. Please rename the class to pro614 so it can be reached by that name. Its behaviour must not change.

Today the class is SetPersonSessionProcedure. The name appears in both constructors, in executeSubmit (which declares objpro614 as that type and creates it with new SetPersonSessionProcedure()), and in the thread-callback cast of stateInfo before executePrivate is called. The local variable is already called objpro614, which fits the numbered name. Callers that expect pro614, such as tests that call new pro614().execute(7, "U1"), will not compile against the current name. I am renaming the class rather than adding a pro614 alias class, because an alias would leave two names for one program.

I will rename the class, both constructors, the type and constructor call in executeSubmit, and the cast in the callback. The logic, fields such as AV8PerConPer and AV12usucod, and the context setup stay the same. Anything else in the project that still uses the old name needs a look. A test should create pro614 and run execute to check the behaviour. It should check that the person's programs are listed in TTmpVent, that the user's TmpPensu rows are cleared, and that a pensum is laid only for admissions not yet marked PerAprPen 1.